BooksDetailsCommand exposes the account it works on through a public field called `obj`. The name says nothing about what the field holds, so callers that set it are hard to read. The field should have a name that says it carries the account. Behaviour must not change.

Right now BooksDetailsCommand has a public `AccountModel obj` field. execute() passes it to getPublisherBooks when the action is PUBLISHERBOOKS. getPublisherBooks also calls its own parameter `obj` and hands it to DBQueryManager.Instance.bsGetPublisherBooks together with sortQuery. At the call sites, `cmd.obj = accMdl` or `command1.obj = acc` gives no sign that an account is going in. I'm renaming the field to `account` and the parameter to match. I'm keeping a public field and not making it a property, so the edit stays a pure rename and follows the existing public `action` field.

Since the field is public, every assignment elsewhere has to change too. That covers the ViewModel helper that builds the command and sets `action`, and the two View code paths that build an AccountModel from site_id. I should search the project for any other `.obj` writes on this command, because one I miss will only show up as a compile error. Nothing at runtime changes, so a build plus a quick PUBLISHERBOOKS and ALLBOOKS smoke run should confirm the account still reaches the query.